When the HR user settings form opens and any list or setting fails to load, the rest of the form stays half-filled and nobody is told. If the user then presses OK, those blank or default values are written back over the real settings. The saved outstanding-balance cut-off date can also fail to load, depending on the machine's regional settings. The user should see clearly when loading fails, and should not be able to save a partly loaded form. The cut-off date should load the same way under any culture.

Right now the form constructor loads departments, lists and every setting inside one try block whose catch is empty. The first exception quietly ends the loading. Every later control keeps its designer value or the system date that `dtpOsBalanceCutOffDate` was given beforehand. `cmdOk_Click` has no idea anything went wrong, so it goes ahead and saves whatever is on screen. The cut-off date is one likely cause of failure. It is read with `ExecuteScalar().ToString()` and assigned to the picker's `Text`, which parses the string under the current culture. The stored value is probably in "dd-MM-yyyy" form, although I still need to check how the save path writes it. On a machine with a different date order, that assignment can throw or quietly swap day and month.

I'll parse the date with `DateTime.ParseExact` using "dd-MM-yyyy" and the invariant culture, and set `Value` rather than `Text`. The catch needs three things. First, it closes `dr` if the reader is still open, because an exception thrown mid-read leaves it open and can get in the way of later commands on the same connection. Second, it records the failure in a private field. Third, it shows a message that includes the exception text. I'd rather block the save than try to load each setting separately. Splitting the one try block into dozens of small ones would be a much larger change, and it could still leave defaults that look valid.

`cmdOk_Click` checks the field before it touches the progress bar and returns after a message, so nothing is written. The image-loading try that follows stays separate and unaffected. A test should cover three cases. A malformed or missing setting should produce the message and a refused save. A stored "dd-MM-yyyy" date should load correctly under a culture that orders dates month-first. A clean load should still save as it does today.